Two places in this code use single-letter locals that make them hard to follow. In the modular branch, `b` is the byte buffer of the axis peripheral structure, which is read from the byte handler or copied from `MyAchsBG` and then converted to the compact layout. In the tree-node activity getter, `b` means "this element or one of its parameters is active" and `f` means "the node font was bold before". Please give these variables descriptive names so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The modular branch allocates a zeroed byte array the size of `smx100_cfg.SMXAchsbaugruppe_TYP`. If `MyAchsBG` is null and both `PeripherieByteOffset` and `PeripherieByteLength` are non-zero, it replaces that array with `bh.Getbytes(...)`. If `MyAchsBG` is not null, it copies `MyAchsBG.Achs_PeripherieStruct(Configuration)` into it. The result then goes through `ModularToCompact_Cfg` into `buf`. The activity getter ORs together the children's `IsPMTActive` and the parameters' `Active` into a flag. In export mode it switches the node font between bold and regular, disposes the old font and reassigns the node text so the TreeView measures it again. In other modes it removes the node when the element is inactive. In both places the variable is called `b`, which usually means a byte, yet in the second method it is a bool. That makes the code misleading.

I am only renaming. The byte buffer becomes `modularPeripherie`, because it holds the peripheral data in modular layout, and that name sits next to the existing comment about converting to compact. The bool becomes `active`, matching the meaning of `IsPMTActive` and `Active`. `f` becomes `wasBold`, since it records the font state before any change. It has to stay a captured value and not be re-read from `Tree_Node.NodeFont`, because the later check `Tree_Node.NodeFont.Bold != wasBold` compares the new font against the old one. I could also tidy the code, for example by dropping the redundant zero-fill loop or short-circuiting the foreach loops. I won't: those changes are separate, and the getter's property checks on the children may be relied on for their side effects.

Edge cases carry over unchanged. When offset or length is zero and no assembly object exists, the zeroed buffer still reaches the converter. `Getbytes` may still return an array of a different length than the struct size, and the rename does not touch that. The font disposal order and the text reassignment stay the same.

Both renames stay inside local scope, and no other file refers to these names. The outside needs no follow-up changes. A test should confirm that the compact buffer produced for the null-`MyAchsBG` and non-null paths matches the one before the rename. It should also confirm that in export mode an element with an active parameter gets a bold node font and an inactive one gets regular, and that in other modes the node is removed when the element is inactive.